The launcher's typed commands can only send a bare method name to an object. That is enough for a button tap, but many handlers expect an argument, such as an index, a count or a piece of text, as an opener or the keyboard would pass it. From the console there is no way to drive those handlers. I want a typed line to carry an optional value that is passed along with the message.

Right now Tap splits the line on spaces into at most two parts, finds the object named by the first part, and calls SendMessage with only the second part. Anything after the method name gets folded into the method name, so the message is wrong. The new arena scripts take values through SendMessage: SetAdvanceWinCount takes an int, SetUniqueIndex takes a uint, SetEventTrigger takes a GameObject. Those can't be reached from the console today. I'll split into at most three parts, so the third part keeps any spaces inside it. When a third part is present, I'll pass it as the argument. If it parses as an int I'll send it boxed as an int, since that is how callers usually send numbers. Otherwise I'll send the raw string.

A handler that takes uint or another type probably won't match a boxed int. The console can't express object references either. I'll accept those limits and won't try to convert per parameter type. The usage message has to mention the optional value. With no value the call should behave exactly as before. A test should check three things: "X M 5" delivers int 5, "X M some text" delivers the string "some text", and "X M" still sends with no argument.